The pulse peak power table for the B1505A high-current SMU starts with a (100 V, 2000 A) row, so it claims 2000 A peak is available all the way up to 100 V. The 2000 A peak region should stop at 60 V. Otherwise the peak-limit and compliance-limit calculations allow pulse settings above 60 V at full current that the hardware cannot deliver.

Right now `pulsePeakPowerRanges` is built from the DC table with its first row replaced by (`Vs100VOfVs100V1ppm`, `Is2000AOfIs2000A1ppm`). The next row also uses `Vs100VOfVs100V1ppm`, paired with 0.125. So the 2000 A region and the 0.125 A region share the same 100 V boundary. The first key ought to be the 60 V breakpoint. The constant `Vs60VOfVs100V1ppm` (60.0) exists for exactly this purpose, but the doc comment says nothing reads it. I will use that constant as the first key instead of writing a literal 60. That keeps the table consistent with how its second key is named.

The second row stays at 100 V / 0.125, and the remaining rows stay as they are. The inline comment describing the table as "the DC table with the first row replaced by (100, 2000)" needs to say 60. The summary comment on the constants also needs updating to say `Vs60VOfVs100V1ppm` is now read, as the first key of `pulsePeakPowerRanges`. The four methods that consult this table probably need no change, but I still need to check how they treat a value that lands exactly on 60 V, because lookup logic sensitive to inclusive or exclusive boundaries could flip there.

Tests should pin down several points. The peak limit for a compliance just below or at 60 V should still allow 2000 A. Just above 60 V the allowed peak should drop to the 0.125 row. The inverse compliance-for-peak lookups should agree at the same boundaries.